The firmware and configuration update routines for the NX0950, NX0360 and NX0362 devices use local names that read like auto-generated noise. Examples are `bDDataContext` for the data context and `nX0950_Comm` or `nX0360_Comm` for the communication helpers, which echo the type name with odd casing. The same kind of name turns up elsewhere in the service. The result is code that is harder to scan and review. These locals should get short, meaningful names that follow the project's Spanish naming style. Behaviour must stay exactly the same: the same queries, the same messages and the same return values.

Each of these methods opens a `BDDataContext` in a using block and takes the first `LOC_Firmwares` row for a fixed `IDTipoDispositivo`: 48 for NX0950, 32 for NX0360 and 34 for NX0362. It copies that row's `Firmware` into a byte array and returns false if no row exists. The context is then disposed, and the code creates an `NX0950_Comm` or `NX0360_Comm` and calls `ActualizarFWNX0950` or `ActualizarFWNX036x`. The config method creates an `NX0950_Comm` and passes `_Config as NX0950` to `ActualizarConfigNX0950`. The logic itself is fine. The problem is readability, because `bDDataContext`, `nX0950_Comm` and `nX0360_Comm` are the type name with the first letter lowercased and nothing more.

For the data context I'll use `dc`. The wider service probably already calls its context `dc`; for example, `DarPuntoDeZonaReceiver(dc, ...)` elsewhere takes one under that name. Using the same short name keeps these methods consistent with the rest. For the communication objects I'll use `comunicacionNX0950` and `comunicacionNX0360`. These are Spanish like the surrounding identifiers, and they say what the object is for without repeating the class name. I considered inlining the object, as in `new NX0360_Comm().ActualizarFWNX036x(...)`. That would remove the variable entirely, but a named local is easier to inspect in a debugger and keeps the diff to pure renames. I am not changing structure, so the NX0360 and NX0362 methods stay separate even though they are nearly identical apart from the device type id. Merging them is a separate decision.

Edge cases still behave the same after the rename. The null-conditional `?.Firmware.ToArray()` still yields null when no row matches, and that still leads to the log message and `return false`. Note that the NX0950 method logs at DEBUG, while the other two log at ERROR. The `as` cast in the config method still passes null through when `_Config` isn't an NX0950. The using block still ends before the serial transfer starts, so the comment about the context being disposed early remains accurate. I need to check that no comment in these methods mentions the old local names; the ones here refer to device type ids and disposal, not variable names.

The same cleanup applies in other files of this change. The ordered `KeyValuePair` loop variable `listaPotencia2` becomes `listaPotenciaOrdenada`, and its `value` becomes `filas`. The receiver lookup `b` becomes `receptorBD`, and its comment has to be updated because it refers to `b` by name. The escape-state flag in the serial read loop becomes `escapePendiente`. The message-builder byte `b` becomes `contadorYComando`, since it packs the counter shifted left by 6 together with the command code. In each case I must rename every use in scope, including the lambda bodies and the repeated `(b.Config as NX0360)` casts, so nothing keeps the old binding.

None of these new names should clash with a field or parameter already in scope. `dc` is the one to check inside these methods, because a member with that name would be shadowed. Also, the message builders compute `contadorYComando` in each method, and the rename must keep that name local to each one.

Since this is a rename only, the tests should confirm that nothing changed. The firmware methods should return false and log when no row exists for ids 48, 32 and 34, and should pass the stored bytes through unchanged when a row does exist. The message builders should produce the same bytes as before for a given counter and address. The escape decoding should still turn 0x1B 0x31 into 0x01. A clean build with no new warnings is the main check.